The viewer has three faults. First, exporting the current document to the very file it was loaded from deletes that file and then fails, so the document is lost. Exporting onto its own location should keep the file and report success. Second, when a bid or tender file lacks the signing public-key entry in its CA information, opening it crashes. It should fail with the usual "文件信息损坏" message instead. Third, several navigation entries open as selected at once. Only one entry should be selected when a file is opened.

The export command fills a save dialog with a name built from BidPath and the current nav title. When the user confirms, it deletes whatever sits at f.FileName and then calls File.Copy from CurNavBar.FilePath to that name with overwrite. If the user browses to the PDF the viewer is already showing, the target and the source are the same file. The delete removes the source, and the copy then has nothing to read. The document is gone and the user gets an exception, not the success message.

I considered just dropping the explicit delete, because Copy already passes overwrite as true. That would not help here, since copying a file onto itself is still an error. The plain fix is to compare the two locations and skip both the delete and the copy when they match. In that case the file the user asked for is already in place. I normalise both paths with Path.GetFullPath and compare them with OrdinalIgnoreCase, which fits Windows file names, and the success message still shows in both branches. This does not catch the same file reached through a link or a short 8.3 name, and I accept that gap. Relative or oddly formed paths are resolved by GetFullPath before the compare. The TB export has the same delete-then-copy pattern, so it gets the same guard, keeping the two exports consistent.

In the loading branches, the code reads the 招标签名公钥 or 投标签名公钥 node by casting the SelectSingleNode result to XmlElement and reading InnerText directly. A missing node therefore throws a NullReferenceException. The empty check on the next line tests signCA instead of pubKey. That is probably a copy slip from the block above, which already guards signCA, so an empty key is never caught. I will use a null-conditional read and test pubKey itself. Then a missing or empty node lands on the same "文件信息损坏" exception as the other malformed-file cases. This appears in five places across the tender, bid and list branches, and all five need the same correction. I am only changing what gets checked for emptiness, not anything the key is used for later.

In the nav lists, entries such as 工程量清单, 技术标 and 投标清单 are built with IsSelected set to true alongside whatever entry is already marked selected. In the bid branch, 技术标 and 投标清单 can both end up true. With several items selected, the sidebar state is ambiguous, and CurNavBar may not match what is highlighted. I will set these secondary entries to false. Before I do, I need to check that every branch still has exactly one entry marked selected, probably the first one added, so the viewer does not open with nothing chosen. I also need to check how the binding resolves CurNavBar.

The other viewer plugins and the TB project have related cleanups, such as temp folders being removed in finally blocks and failures being surfaced to the user. Those stand on their own and do not affect the logic here.

Tests should cover several cases. Exporting to the source path leaves the file intact and reports success. Exporting onto a different existing file replaces it with the source content. Exporting to the same path in different letter case is treated as the same file. A CAInfo.xml without the public-key node, or with an empty one, raises "文件信息损坏" rather than a null reference. Finally, each kind of opened file yields exactly one selected navigation entry.